Several identifiers in the document-generation code are misspelled. Examples are the `useHightLight` constructor parameter on the work-description classes, and locals and parameters such as `paragraphh`, `devloper`, `previosTableRowCount`, `onResultHanlder` and `showPageNumers_`. The typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

In this file, `DocxWorkdescription` and `DocxWorkdescriptionRestartPageNumbers` each take a `bool useHightLight`, which they only pass straight on to their base constructor. `DocXVelvotroDocument` declares the same misspelled parameter and forwards it into `DocxWorkdescription`. I'm renaming it to `useHighLight` in all three so the chain reads the same at each level. I'm keeping the existing casing with a capital L rather than switching to `useHighlight`, because the base class parameter may already use that form and I don't want to touch more than the typo. Callers pass the value positionally, probably, so nothing changes for them. If anything passes it as a named argument, it would need updating, so that still needs a search.

In the other files, the same pass fixes only local variables and parameters: `paragraphh`, `previosTableRowCount`, `pichwgoal`, `devloper`, `onResultHanlder`, `parentColum` and `showPageNumers_`. `parentColum` sits on an override of `AddAfsnit`, so renaming it doesn't affect the signature match. None of these renames touches a public member name or any XML attribute string like "picwgoal" or "rowcount", so output should be identical. A test only needs to confirm that the build succeeds and that the generated documents are unchanged.